Goal placement misbehaves. When the goal manager picks a nearby point, it checks the point against the pathfinder's map rectangle and rotates fallback candidates using x and y. The playfield runs along x and z, so valid points get rejected or accepted wrongly, and the rotated fallbacks do not stay on the ground plane. Both the check and the rotation should work on the horizontal x/z plane. Character move targets have the same problem: they are clamped on x and y and should be clamped on x and z.

In Goal, the candidate point is built from an offset scaled by 5 and added to mGoalManager.transform.position. It is then passed straight as a Vector3 to Pathfinder2D.Instance.MapLimit.Contains. That Rect test reads x and y, but the map's second axis is z. Height therefore decides containment, and depth is ignored. The fallback rotates the absolute point 90 degrees by swapping x and y with a sign. That moves height into x and leaves z alone, so the fallback does not rotate on the ground at all.

I'll project to a Vector2 of x and z for every MapLimit check and do the swap between x and z. I'm keeping the rest of the fallback as it is: the random sign, rotating the absolute point rather than the offset, and trying the negated point second. I'll also fix the comment to say XZ. CharacterPathfinding.MoveTo clamps aTarget.y against yMin/yMax, and it needs the same fix: clamp z, while the Rect's y fields keep standing for map z. A test should place the manager so that the z offset leaves the rect while y stays inside it. It should check that the chosen point is inside on x/z and that the rotation changes y at most in sign.